Two local variable names in the updater make the code harder to read. The config loop stores the attribute key in a variable called `value`, right beside the real `@value` attribute. The proxy lookup uses the cryptic `mreg`. Rename both to say what they hold, with no change in behaviour.

In the loop over config nodes, the code reads the `@key` attribute into a local named `value`. It compares that to "UpdateUrl" and then reads the `@value` attribute into `updateUrl`. A reader can easily mix up the local with the attribute actually called value, so I'm naming it `key`. In the proxy lookup, `mreg` holds the Internet Settings subkey opened from `Registry.CurrentUser`. It then supplies `ProxyEnable` and `ProxyServer`. `internetSettings` says that directly.

This is rename only. The null check on `@key`, the comparison, the `break`, the empty catch and the returned `IEProxy` string all stay as they are. Both locals are scoped to their blocks, so no other code refers to them. Still, I'll make sure neither new name shadows anything in the enclosing method. No new test is needed. Existing behaviour for reading the update URL and proxy setting should simply stay the same.